Several local variables in the spreadsheet export code have names that don't match what they hold, which misleads anyone reading or changing it. In both SetCellStyle overloads, the full array of custom attributes is called "cellBorder". In SetAutoGeneritorOrderColumn, the AutoGeneritorOrderColumnAttribute is held in a variable named for a total-summary attribute. In SetFreezeView, the ExcelFreezeViewAttribute is called "frameworkView". The names should describe what each variable actually holds. Behaviour must stay exactly the same. This is purely a readability cleanup so future edits to the styling, order-column and freeze-pane logic are less error-prone.

Right now the two SetCellStyle overloads read every custom attribute from a Type or a PropertyInfo into an array. They fall back to an empty array when the reflection target is null, and then pass that array to SetCellStyleInternal. The local is named cellBorder, but it holds every attribute on the member, not just border-related ones. Someone reading it could easily assume a filter has already been applied when none has.

The other two cases look like copy-paste leftovers. SetAutoGeneritorOrderColumn fetches an AutoGeneritorOrderColumnAttribute but stores it in excelTotalSummaryAttribute, which points to a different feature. SetFreezeView fetches an ExcelFreezeViewAttribute into frameworkView, and nothing about that name fits the attribute. The logic around these variables is sound: it reads ColumnName as the title, or checks Columns and Rows against -1 before freezing. Only the names are wrong.

I'll rename each variable to match its content: attributes, orderColumnAttribute and freezeView. I considered something bigger, such as merging the two SetCellStyle overloads into one taking a MemberInfo, since both just call GetCustomAttributes. That would widen the change beyond a readability fix, though, and I'd need to check the callers. So I'll keep it to renames. Each variable is local to its method, so nothing outside these methods refers to them. No signatures change, and I need to update every use inside each method: the null checks, the ColumnName read, and the Columns/Rows comparisons and FreezeColumns/FreezeRows calls. The -1 threshold, the early return after applying the type attribute, and the fallback to GetSettingFromOptions("ExcelAutoGeneritorOrderColumn", ...) all stay untouched.

Since behaviour shouldn't move, no new tests are needed. A successful build is the main check. If there are existing export tests covering attribute-driven cell styles, the order column title, and freeze panes, they should pass unchanged. That includes a case where one freeze direction is -1 and left unfrozen.